The level theme component only throws NotImplementedException. Reading the current theme and turning the level's grass on or off therefore crash at runtime, so weather and building theming cannot work. The theme index should be readable, and the grass should be switchable.

Right now LevelTheme holds a public selectTheme of type Themes, and its three methods, getTheme, EnableGrass and DisableGrass, each throw. WeatherController, which I am filling in alongside it, reads and sets theme.selectTheme directly, so the field has to stay as it is. Other callers that still use the int from getTheme or toggle grass would crash. The simplest faithful version returns selectTheme cast to int. It also gives the component a public grass GameObject to assign in the inspector and calls SetActive on it.

I am keeping the int return type instead of returning Themes, because existing callers probably compare against ints, and that is worth checking. An unassigned grass reference would throw a NullReferenceException. I am leaving that visible rather than guarding it, so a misconfigured scene shows up. A test should check that getTheme matches the enum's underlying value and that Enable and Disable flip grass.activeSelf.